The menu controller code is being reorganised so menu and button creation lives apart from the command handlers. This file should keep only the imports it still needs, and it must still compile cleanly when it refers to the project's own Constants class.

This part of the MenuController partial class imports many namespaces, including the C# and scripter data access, the Explorer, Script and VariousScripts SqlServer namespaces, and IssueTracking. Once the menu and button creators move into their own partial file, this file probably no longer uses those types, so those imports only add noise. I still need to check each remaining reference before dropping its namespace. The SqlServer, Results, Support and UI imports stay.

The file imports both EnvDTE and MireRex.SSMSTools2012.Support, and both define a type called Constants. Any bare Constants in this file is therefore ambiguous. I could spell out the full name at each use, but the other MenuController files already use a using alias, Constants = MireRex.SSMSTools2012.Support.Constants. I'll add the same alias here so the style matches. The real check is that the project builds with no ambiguity errors. Behaviour should not change, and the new DataServerFunctions tests should pass.